The uninvoiced-notice business object (UnInvoiceBO, "未开票通知单") no longer builds against the current framework. It still uses the old data-permission operation names for edit and delete. It also calls the workflow service's modify check with the wrong parameter passing, and its reference to the login type resolves ambiguously. On top of that, the shared voucher editing and query facades cannot drive it, because it does not present itself as a voucher that supports detail lines and referencing. The notice should build again, keep its edit and delete permission checks, and work through those shared facades like the other voucher types.

UnInvoiceBO derives from VoucherBOBase and declares only IAuditableBO and IMarkableBO. The shared editing facade casts its business object to IVoucherBO to add a detail line, and probably does something similar for referencing other vouchers. So the notice has to declare IVoucherBO and IVoucherReferBO, or that cast fails at run time. I still need to check that every member those interfaces require already exists on the class or its base, and add any that are missing. Marking the class is the smallest step that lets the generic facades serve this voucher type. The alternative, a special-case facade for the notice, would mean writing code that the shared facade already provides.

The rest is alignment with the framework as it is now. UFBizOperationTypeEnum now names the operations Modify and Delete instead of EditVoucher and DeleteVoucher, and the order business object is moving to Modify as well. The edit path checks "EX27" and Delete checks GetObjectID(). I will keep both as they are and change only the operation. eas.CanModify now takes its message by ref. msg is already set to string.Empty before the call, so the ref form compiles without extra setup, and a blocking message still reaches the user in the UFBizException. In the constructor, the bare Common.LoginService is probably ambiguous from inside SelsaRo.U8.EX.Server.BusinessObject, so I will fully qualify it as SelsaRo.U8.EX.Common.LoginService.

The order of checks in Delete stays the same. The permission check runs before the try block, so a denial is still not logged. The workflow check, the row delete with its timestamp, the marks and the base delete follow in the same sequence. Tests should cover several things. A notice loaded through the shared editing facade must accept adding a detail line. A user without modify or delete rights on the notice must be refused with the same resources as before. A workflow refusal must surface its message unchanged.